Several test suites (pairing, the scene-view pairing test, calibration) each build the same fixture by hand: a world and a studio scene, an actor with its profile, and a suit entity with a Smartsuit component whose body-capture live action sits in the scene, unpaired. That copy-paste is noisy and drifts easily. Tests should get this setup from one shared, consistent place.

In this pairing test, the method opens with about nine lines of setup. It creates a World and a StudioScene with fixed SceneId "s" and ProjectId "p". It adds an actor from EntityFactory.CreateEntityWithActorProfile and a "Suit" entity carrying a SmartsuitProComponent for "SP-7". Then it registers a BodyCaptureLiveAction in world.animation.sceneLiveActions. The scene-view and calibration tests repeat this almost word for word; only the world name and device id differ. EntityTestWorlds already holds shared world builders, so I'll put a scene builder beside them. It takes the device id and hands back the actor, the suit component and the live action through out parameters, so call sites keep their local names. The world stays reachable as scene.world.

Unlike the existing builder, this one must not set pairedTarget, because these tests pair the suit themselves. After the move, the using directives for Entities.Components.LiveInput and Entities.Pipeline are no longer needed here. The helper file needs them, plus the ValueObjects and StudioRuntimes imports. Every test's assertions stay as they are, so their results should be unchanged.